Both login paths accept a blank password today. The portal user login and the operator login let an existing user through without checking the password at all. Both must refuse an empty or null password with their usual "wrong credentials" message.

In CMDDATUser.Load, the password goes straight into MELDEVOCommon.UserGet as a filter. An empty string there probably means "don't filter on password", so any existing userCode comes back with rows and the user is loaded. The operator path has the same gap. Its check `!string.IsNullOrEmpty(password) && !password.Equals(Password)` skips comparison entirely when the password is empty. I could change how UserGet treats empty filters, but it is shared and other callers likely rely on empty meaning "any". So I'll reject early in Load instead. I'll reuse the " Credenziali non riconosciute" message, leading space included, and return false before querying. For the operator, I'll flip the condition to `IsNullOrEmpty(password) || !Equals`.

Null and empty both need handling, so I'll use IsNullOrEmpty in both places. Tests should assert that the portal login with an empty password returns false with the same message as a wrong password. For the operator, they should assert false with "Invalid password". I'll also rename the existing test methods to cover the empty case.